There are two migration parts called TagsDatabaseFileMove in the same namespace. One converts the Tags database from the v1.12.1 format to v1.13.0 and writes its location to the registry. The other moves the database file. They cannot coexist, and running them separately means the move can happen before the file is converted. I want one migration part that converts the database and then moves it, and whose result reflects whether the move worked. Its registry path values should also be written explicitly as string values.

Right now this class's Migrate runs MigrateTagsDatabaseFile, logs that the Tags database went from v1.12.1 format to v1.13.0, and returns true. The other class with the same name takes IMigrationHelper and ISystemWrapperFactory. It has its own constructor, MigrationName, Required and a Migrate that relocates the file using the wall install path. Two full class definitions with one name clash. They also share the Backup suffix, which the registry code here depends on. The move has to follow the format migration, because it works on the file that migration produces.

I'm merging them into a partial class, which the other file will also declare. That file gives up its constructor, MigrationName and Required, and its Migrate becomes a private MoveTagsDatabaseFile. Here the constructor takes all four dependencies: TagsDatabaseMigrationHelper, IRegistryService, IMigrationHelper and ISystemWrapperFactory. It stores migrationHelper and systemWrapperFactory so the move half can use them. The Backup constant, ".backup", lives here now, next to the registry code that uses it. Dependency injection registration probably needs a check, since the constructor signature changes. I'm not chaining two independent parts, because ordering between separate parts is harder to guarantee than a direct call.

Migrate now finishes by returning MoveTagsDatabaseFile() instead of true, so a failed move makes the whole part fail. Any earlier return paths in Migrate still need a look, to decide whether they should skip the move. The registry writes for BackupPath under the Wall key and the Server-substituted key now pass RegistryValueKind.String explicitly. That matches the BackupName/DBName writes beside them and the other migration parts being updated in the same way. It probably follows a change to IRegistryService's SetRegistryKeyValue, and every remaining caller needs the same treatment.

Tests should check these things:
- Migrate runs the format migration before the move.
- Migrate returns false when the move reports failure.
- Both the Wall and Server keys get BackupPath as a string, with the ".backup" suffix removed.
- A filepath ending in ".backup" writes BackupName; otherwise it writes DBName.
- The container can still build the class from its four dependencies.